The settings store and the translation store each keep their own copy of the same XML handling. Each finds the user's file and starts afresh when the file is missing or unreadable. Each creates the folder before saving, and each looks up or adds keyed child elements. The two copies can drift apart. The translation store also removes and re-adds a changed text entry instead of updating it, which moves it within its form. I want one shared way of doing this, with the same behaviour as today, and changed translations updated where they already are.

The configuration class already saves settings by resolving "settings.xml" through UserFile, creating its directory and saving. It loads by checking File.Exists, loading, and falling back to a fresh "settings" root on an XmlException. Section walks from the root to a "form" element keyed by type and then to a "section" keyed by name, adding each only when create is set. The translations class repeats all three steps almost line for line: the load and fallback for "translations.xml", the save, and a "language"/"form" walk keyed by code and type.

I'll pull these into three internal static helpers on the configuration class. One saves a named user file. One loads a named user file with a given root name for the fresh document. One is a generic Child that takes parent, element name, key attribute, value and create. Child returns null when the parent is null, so two calls can chain without a null check in between. That keeps the "create is false and nothing exists" case returning null, as both old walks did. Section becomes a chained pair of Child calls, and the translations lookup becomes the same. Internal visibility is probably enough because the translations code already calls UserFile; whether both sit in one assembly still needs a look.

In translations, saving a changed text used to remove the first matching "text" element and append a new one. Calling Child with create set and assigning Value updates the existing element in place, or adds one when there is none. The entry keeps its position, and the XML result is otherwise the same. The translations file can then drop its System.IO and System.Xml usings. Only XmlException is caught on load, as before; other I/O errors still propagate.

Tests should pin down the following. A missing file and a malformed file both yield a document whose root has the requested name. Saving creates the missing folder. Child with create false neither adds nor returns an element when none matches. Child returns null for a null parent. Updating an existing translation leaves exactly one "text" element for that name, in its original place, holding the new value.